In the secure access wizard, if I edit something on a later page and then go back to the first page, closing the wizard no longer asks for confirmation. The edit is quietly dropped. Returning to an earlier page should keep the pending-change state, so closing still prompts.

Right now PageActivate on this first page calls base.PageActivate and then always sets m_WizBase.RequiresConfirmation to false. The intent is good: the base activation may already have run an update, and just landing on the page should not count as a change. But the reset runs for every navigation direction. So when the user edits a route on a later page and clicks back, the flag is wiped, and closing the wizard skips the confirmation.

My plan is to capture RequiresConfirmation before calling the base method. Afterwards I keep that captured value only when navigation is EditorNavigation.Backward, and clear it otherwise. I capture it before the base call so that whatever the base activation does to the flag does not count. I considered dropping the reset entirely, but first arrival would then look like a change again.

The test opens the wizard and edits a row's access method. It then goes next and back, closes, confirms, and asserts that the configuration still equals the earlier state.